The shop tests cover weapon purchases such as ammo boxes, but nothing checks upgrading a mech. We want a test proving that a mech upgrade raises the mech's level and consumes both the required gold and the required mech fragments. That way regressions in the upgrade flow get caught.

The existing ShopTests drive the shop through EnterShop and Do, then assert on Save.GoldSize. That covers weapon ammo purchases. The mech upgrade path, which costs fragments as well as gold, has no coverage. I'll take mech 51 and read its MechUpgrades entry for the costs. I give the player exactly upgrade.Fragment fragments through FragmentUtils.AddFragment, using the ID from GetFragmentIDByHeroMechID. I enter the "Mech" shop with exactly upgrade.Gold. Then I click OnUpgradeClick on PanelMechControler and again on PanelMechUpgradesControler. Funding the exact amounts is deliberate: anything left over, or a failed upgrade, shows up at once.

The assertions pin down three outcomes. Util.GetCurrMaxID(false, 51) must equal upgrade.ToId. Gold must drop to 0, and the mech fragment count must drop to 0. I end with NoExceptions like the other tests. I'm not sure the third argument to EnterShop means what I assume, so that still needs a look.